In the CAP activation code, the CapProcessor instance is held in a local called `callback`. It is used only as the processor that `reader.Process` drives and then reads startup commands and LNK entries from. It is never invoked as a callback, so the name misleads anyone reading or debugging the activation path. Rename the local to say what it is. Behaviour must not change, and nothing outside this block should be affected.

Before starting each CAP's activation task, the code builds a CapProcessor from the registry, file system and task managers plus the session and SkipLinks settings, and the task then hands it to reader.Process. After that it reads StartupCommands off it, adding them to the shared resultList under a lock and passing them to _capManager.AddStartupCommands. It also reads LnkEntries for AddLnkFiles and for the Appstream branch: the empty check, and building the list of orig_path values. Calling this object `callback` suggests the code calls it back, but really it is a stateful processor whose results are collected afterward. I'm renaming the local to `processor`, which matches its type.

This is purely a rename of a local variable. The lambda captures the variable by closure, so every use inside Task.Run has to be renamed along with the declaration. That covers the Process call, both StartupCommands reads, and all three LnkEntries reads. Missing one would only cause a compile error, not a silent change in behaviour. No other file refers to this local, so nothing else needs to change. I'm not renaming the CapProcessor type or the arguments to reader.Process, because that would go beyond the goal. No new test is needed. Existing activation tests, if any, should still pass unchanged: startup commands reach resultList and _capManager, LNK files are registered, and the state is set to "Activated".